Weapon data sent between devices breaks on devices whose culture writes decimals with a comma, such as German. The position text then comes out as "1,5,2,3,0,7". That mixes with the comma separators and fails to parse. The weapon's local position should round-trip, and match across devices, whatever culture each device uses.

WeaponData serialises as name}x,y,z. It builds the string by concatenating the floats, and that concatenation uses the current culture. On a comma-decimal culture each component with a fractional part gains a comma of its own. Splitting on ',' then yields the wrong pieces, and float.Parse, which also uses the current culture, reads them differently from how another device wrote them. The fix is to format each component with CultureInfo.InvariantCulture, so the decimal mark is always a point, and to parse each component with InvariantCulture too. I considered changing the separator instead. That would break the existing format and still leave parsing culture-dependent between peers, so I rejected it.

The same pattern appears in PositionEulers, DamageData, the waypoint parsing in WayPointsData and the NPC car controller, so they need the same treatment. The "current culture" doc comments there need correcting as well. A test should switch CurrentCulture to de-DE and check that the text form keeps a point and round-trips unchanged.